The Format code still casts ReadingCollection indexer results to Reading, and in one place casts SolventControls to int, even though the indexer returns Reading and the comparison already works. Those leftover casts clutter the row-mapping code and hide the real types. They should be removed without changing behavior.

In DeleteRow and RestoreRow, the sample reading is fetched by indexing sampleReadings with row minus controlReadings.Count, and the result is then cast to Reading. The row-lookup code in other Format files does the same with controlReadings[row]. The ReadingCollection indexer probably returns Reading by now, which makes these casts redundant. If it still returned object, removing the cast would fail to compile, so I need to check the indexer's declared type first. The solvent-controls property casts m_mutatoxProtocol.SolventControls to int before comparing it with SolventControlsMin. Dropping that cast only works if SolventControls is already an int, or converts implicitly to the type of SolventControlsMin. I need to confirm that too.

I'm removing the casts rather than adding a typed helper, because the indexer already gives the right type. Behavior stays the same: the index arithmetic, the null check and the Ignore flag handling are unchanged. A test should ignore and then restore a sample row with a few controls present, and check that the same reading's Ignore flag toggles. It should also check the solvent-controls property result on both sides of SolventControlsMin.